Tidy up some small readability warts in the tracking listener code. One log call uses string interpolation without any placeholders, another wraps an interpolated value in pointless parentheses, and the broadcast loop tracks a yes/no close decision as an integer. Behaviour should stay exactly the same, but the code should read more clearly and stop attracting analyzer warnings.

Three spots read worse than they need to. The "Unable to start listener" log line is an interpolated string with no holes, and it is then concatenated with ex.StackTrace, so the `$` prefix does nothing. I drop it and keep the plain concatenation, which produces the same text. The "Context crash" message wraps ex.Message in redundant parentheses inside the braces, and I take those out. Neither change alters what gets logged.

In the broadcast loop, doClose is an int that is set to 1 only when OperationCanceledException is caught. It is then compared with `== 1` before calling CloseOutputAsync while socket.State is Open. It is really a flag, so I make it a bool: it starts false, becomes true on cancellation, and the check reads `doClose && socket.State == WebSocketState.Open`. The generic Exception handler never touched it, so it stays false there, and the close path runs under the same conditions as before. Nothing else refers to doClose outside the loop body, so no other edits are needed. A test should confirm that cancelling the socket token still sends a normal closure on an open socket, and that other exceptions do not trigger one.